Guild skill data is never loaded at startup. The other guild tables, such as guild style and guild room farm level-up data, are read from the data bundle into the global resources. The guild skill table is skipped, so any feature that needs guild skills has nothing to read. It should load alongside them.

Each guild table has a static loader on GlobalResourceLoader. The loader builds the data object and calls create(data, data.Length). On failure it returns false. On success it stores the object on GlobalResources.GLOBAL_RESOURCES and returns true. The bundle loading sequence calls these loaders in turn with BundleResourceLoadBin and a 'G'-prefixed name. Guild skills have no loader and no call, so that table is never read. The fix is a LoadGuildSkillData that follows the same pattern exactly. It goes next to LoadGuildStyleData and is invoked right after it with "GuildSkillData". I'm not adding a generic loader, because every neighbour is written out by hand.

Other pieces still need checking. The GuildSkillData type with its create method, and a guildSkillData field on GlobalResources, probably have to exist or be added. The bundle must actually hold a GuildSkillData entry. Like the other loaders, this one returns false on bad data, and the caller ignores that result, so the field just stays unset. It also reads data.Length, so a null buffer would throw there; that edge case is the same as for its neighbours. A test should load a valid buffer and check that the field is set. It should also pass a buffer that create rejects and check that the loader returns false and leaves the field unchanged.